After a cross-fade, the back button sits wherever the camera lands, so a view placed away from the room, like the phone view, shows it in the wrong spot. Tests work around this by carefully offsetting each CamPos. The button should also lead back to the level's starting view.

Right now SwitchView leaves the back button wherever the camera moved it. Its pixelInset assumes the button sits at the screen centre, (0.5, 0.5), so the inventory test has to push the phone view's CamPos to (-24.5, -39.5, 0) to undo the phone's spawn at (25, 40, 0). The puzzle test uses a similar offset. The button's dest is also set to `from`, the view just left, instead of the view the level started in. A third problem is that the fade-in ends on the same frame alpha reaches 0, so the back button never follows the fade back up to 0.5.

I could keep demanding that every CamPos land the camera on (0.5, 0.5), but every prefab would then need that fiddly arithmetic. Instead I will reset the button's x and y to the centre on each switch and keep its z. Dest will become `startView` unless `bbTarget` overrides it. The alpha decrement will move below the end check. In this test I can then create CamPos without the offset. The tests should assert the button's alpha is 0.5 and its dest is the start view. The old test that expected dest to be the view left has to go.